When an Alipay signing order comes back from the agent order query as waiting for merchant confirmation, the merchant's add-info record should point to the QR code image for the confirmation link, and that image must really exist at the stored location. Otherwise the merchant cannot be shown a code to scan and confirm, and the signing stalls.

CheckAlipaySignService takes queued MerchantSign entries from AlipaySignList and asks alipay.open.agent.order.query for their status. On MERCHANT_CONFIRM it is supposed to turn confirm_url into a QR image and record it in MerchantAddInfo.SeoKeyword as "Alipay:" followed by the path and probably a trailing ";". What matters is whether the stored value leads to the image, so that is where I need to look. The likely cause is that the folder the file is written to and the path recorded for it are built separately and drift apart. I would rather build the path once and use it for both the write and the record than add a lookup that tries to repair the value later.

The test should cover the whole flow. It creates a MerchantAddInfo, clears AlipaySignList and queues a sign with BusinessCode "B1". It stubs DefaultAopClient.NextAnswers with a MERCHANT_CONFIRM reply that carries confirm_url and merchant_pid, runs Start with a JobMqMsg, then reads SeoKeyword. It removes the "Alipay:" prefix and any trailing ";", resolves the rest under "/bsserver_com" with function.getPath, and asserts that the file exists. It should not compare the value to a fixed string, so it stays correct if the directory layout changes. The assertion message should be the stored value, so a failure shows what was actually recorded.